The server code that handles display packets still compares and builds command codes as bare numbers: 0x02 for device information, 0x32 for the table version, 0x34 for virtual device information, and casts of 22, 48, 50, 52 and 54 elsewhere. Nobody can tell from the code what these numbers mean, and they can easily drift from the command definitions. Every place that checks or creates a display packet command should refer to the named DisplayCommand values. Behaviour must not change.

In this file the queue-handling branches read `inputPacket.Command` and compare it to hex literals. One branch checks 0x02 to update `_dictDeviceInformation` and to patch the `Data` of matching packets in `SendedPacketList`, and otherwise checks 0x32 for the `DBTablaVerzio` comparison against `_tv`. The other branch checks 0x02 against `_listDeviceId` and 0x34 for virtual devices. The same numbers turn up in decimal in the other file: `(byte)2`, `(byte)52`, `(byte)50`, and `(DisplayCommand)22`, 48 and 54. So each command is written two ways, hex here and decimal there. That is why the readability problem also hides mistakes: nothing links 0x34 to 52 unless you do the conversion yourself.

`Command` is compared as a byte, so here I cast the enum member, for example `(byte)DisplayCommand.DeviceInformation`. I am not changing the property type, because that would reach into every caller and the packet layer. Where a constructor already takes `DisplayCommand`, I pass the member directly. I use the existing names DeviceInformation, TablaVerzio, VirtualDeviceInformation, ListFirmwareVersion, ListEszkozTipusSzoftverVerzio and SerialPortNames. Each of them still needs a check that its underlying value matches the literal it replaces: 2, 50, 52, 22, 54 and 48.

The risk to watch is an enum member with a different value than the literal it replaces, because the code would still compile and routing would silently break. A test should build a packet with each named command and check that its `Command` byte equals the old number. It should also check that a device-information packet still updates the dictionary entry, and that a virtual-device packet goes down the 0x34 path and not the 0x02 path. I also want to search the rest of the project for any numeric command literals that are still left.